In high-rate mode with a high frame rate, the timecode class stores a half-rate frame number in its frame field. Only ToString rebuilds the full-rate frame, by doubling it and adding the field bit. So GetFrame and anything else that reads the stored frame see a value that does not match the displayed timecode. The stored hour/minute/second/frame fields should hold the full-rate frame in that mode, whichever way the object was set: from fields, from a frame count, or from a timecode word. ToString should then simply print what is stored.

Today every path that updates the components calls ChangeFrameToTime on m_cfFrame. That covers normalising after setting fields, setting from a frame count, and setting from m_tcTimeCode. ChangeFrameToTime fills m_hour, m_minute, m_second and m_frame, and m_frame comes out at half rate. ToString works around this. When HighRateMode and IsHighFrameRate(m_frameRate) are both true, it takes GetFrame() * 2 plus the odd bit, bit 15 of m_tcTimeCode. Every other consumer of GetFrame gets the halved value, so display and accessors disagree.

The fix belongs where the fields are derived, not in each reader. I plan one private helper that all three paths call in place of ChangeFrameToTime. It still calls ChangeFrameToTime for the basic split. It also computes a timecode word with CtsFrameToTimeCode, passing the drop-frame or non-drop-frame format constant chosen from m_df. In high-rate mode at a high frame rate it then sets m_frame to m_frame * 2 plus bit 15 of that word. I take the field bit from a freshly computed word and not from m_tcTimeCode. In the field-based setter and the frame-count setter, m_tcTimeCode is assigned by ChangeFrameToTimeCode either before or after the decomposition, so reading it would couple the result to call order. A fresh value also matches m_cfFrame directly. If CtsFrameToTimeCode returns -1, I skip the adjustment and leave the plain half-rate split in place.

ToString then drops its own doubling and prints GetFrame() directly. It still reads bit 15 of m_tcTimeCode to choose between '.' or ',' and ':' or ';' when HighRateMode is off. The first path, which sets from fields and normalises, now writes full-rate m_frame back after the round trip. That is consistent as long as ChangeTimeToFrame with HighRateMode treats its frame input as full-rate, which it probably does since HighRateMode is passed to it, but I should confirm. Other readers of m_frame, such as arithmetic or comparison helpers, still need a look in case they assume half-rate.

Tests should cover a high frame rate in HighRateMode, for both drop-frame and non-drop-frame, on odd and even fields. GetFrame should equal the full-rate frame, and ToString should be unchanged from before. Tests should also check that all three setters agree for the same instant, that round-tripping fields back through the frame count is stable, and that normal rates and non-high-rate mode are unaffected.